When a scenario id is entered with leading or trailing whitespace, the duplicate-id checks before generation compare it untrimmed. Because the id is stored trimmed, an id like " foo " passes validation even though "foo" already exists, which creates a clash. Validation should reject it.

ValidateStartGeneration compares scenarioOptionsUi.id against every loaded ScenarioDefinition id. It then asks scenarioExporter.CheckDuplicateScenarioFiles whether a file already exists for that id. Both checks use the raw string. The doc comment itself says the id is stored trimmed later. So an id with surrounding spaces slips past both checks, then collapses to an existing id once it is saved. The fix is to compare the same value that will actually be stored, so I'll trim the id before both checks. I'll also correct the comment so it no longer says the comparison is untrimmed.

An alternative would be to trim the id at the source in the options UI. But the storage path probably already trims independently, and changing the UI property could affect other callers. Trimming locally at both call sites is the narrower change. The checks keep their order and still report only the first failure.

A test should show that an id with surrounding whitespace is rejected with duplicateId when the trimmed id matches a loaded asset. It should also show rejection with duplicateIdFile when a matching file exists. A clean id should still pass.